In the transient-record parsing loop, the precision byte arrays are held in locals named `apre1` and `vpre1`. The trailing "1" suggests a second copy or variant that does not exist, which confuses readers. Rename them to plain, clear names so the code reads cleanly, with no change in behaviour.

Today the loop over 28-byte records copies bytes at offsets 17–20 into a four-byte array called `apre1` and bytes 21–24 into `vpre1`. It then assigns these to `a_precision` and `v_precision` on the new record, next to `LineType`, `filter` and `freq`. The "1" suffix has no meaning here. There is no `apre` or `apre2` alongside it in this block. It reads like a leftover from an earlier edit and makes a reader hunt for a counterpart. I'll drop the suffix so the names match the pattern of their neighbours (`lintyp`, `filterData`) and say plainly what they hold.

This is a pure rename. The byte offsets, array sizes and property assignments stay exactly as they are, so parsed output can't change. The only risk is a clash: a variable named `apre` or `vpre` already declared in an enclosing scope of this method would fail to compile. I still need to check the surrounding method for that. Both locals are used only in the object initializer right below, so the two declarations and two assignments are all that need updating. No test change is needed. An existing parse test on a known record, checking `a_precision` and `v_precision`, would already pin this down.